Tidy up the awkward local-variable handling in `Chapter`. `AddLevelContainer` creates a container through a redundant second alias, and the next-level lookup keeps a temporary it only uses once. The goal is clearer code that is easier to maintain, with exactly the same behavior.

Right now `AddLevelContainer` builds a `ChapterLevelContainer` named `chapterLevelContainer`, sets its `Id` from `GetNewId()`, then copies it into a second variable `item` before adding it to `levels` and returning it. The alias does nothing and makes the method read as if two objects were involved. I'll keep one well-named local, `container`, and use it for the add and the return. In the branch that moves on to the next container, `nextContainer` exists only to read `Levels[0]`, so I'll index `levels[index + 1].Levels[0]` directly.

Behavior has to stay identical. Ids still come from `GetNewId()` in the same order. The same instance is appended and returned. The next-level branch still takes the first level of the following container and returns true. Any edge case the existing bounds checks cover, or don't cover, such as an empty `Levels` list, stays as it is. This is refactoring only, so no other code needs to change. A test should check that the returned container is the one stored in `levels`, carries a fresh id, and that moving past a container's last level yields the next container's first level.